The logging helper `CLog` can report app-level errors through `AppErrorFormat` but gives no matching way to report an app-level warning. Code that hits a non-fatal problem has to either escalate it to an error or skip logging it. Callers need to be able to log an app warning, `CLog.AppWarning`, so that it reaches the host log as a warning, not an error.

Today `CLog` offers app-level error logging, with `AppErrorFormat` and `Error` each ending up in the host log as an "Error: …" entry, and the test `FailuresLogTheirErrors` pins that down. Nothing lets a caller record a non-fatal app condition at warning severity. I'm adding `AppWarning` beside the existing app error calls. It should probably take the same route as `AppErrorFormat` but at warning level, so the host log gets "Warning: App warned" and not a line prefixed with "Error:". I still need to check how the logging host maps severity to that prefix, and whether it already handles warnings or needs its own path.

For the test, I'll extend the existing failure-logging test and not write a separate one. That way it checks ordering too: the warning comes last, after "Error: Plain error", and the earlier error entries stay exactly as they are. I'll rename the test to `FailuresLogTheirErrorsAndWarningsLogWarnings` so the name says it now also covers warnings.